The DWProduct class and its DWProductCoCHelper are hard to read and maintain. The construct-stack accessors, the per-method call stacks, the replacement delegates, the method bodies and the pre/post handler fields all carry short, meaningless names like mi, ln, wv, ma or wk. Nobody can tell which field belongs to which method without tracing every use. I want every one of these members to have a name that says what method it serves and what role it plays. Behaviour must stay exactly the same, so that debugging and extending the chain-of-command dispatch stops being guesswork.

Right now calcInventOnHandAvailPhysical dispatches in three tiers. In the wrapper branch it lazily creates the per-instance stack ln and pushes 0. It then hands off to DWProductCoCHelper.calcInventOnHandAvailPhysical, and in a finally block it pops and sets ln back to null once Count is at most zero. If that branch is not taken and the helper's static delegate wv is set, wv is called. Otherwise the real body ma runs and sums the open on-hand rows. The construct path works the same way through mi and mj, which read and write the static constructStack, and through wk and lp. None of these names tells a reader which method or which tier they belong to. Even the doc comments have to spell out "the stack in ln, else wv, else ma".

The members split into a few roles that repeat for every dispatched method. There is a per-instance call stack, a replacement delegate on the helper, the implementation body, and a pair of pre/post handlers. So I'll use one pattern for all of them. Call stacks become <method>CallStack, delegates become <method>Func, bodies become <method>Impl, and handlers become <method>PreHandler and <method>PostHandler. The stack accessors become getConstructStack and setConstructStack. A few members already follow this pattern, such as add_ProductRelationsFunc, add_ProductStockFunc and add_ProductGroupsFunc, so the pattern extends what is there rather than inventing a new one. RemoveProblemCharsFunc keeps the capital R so it matches RemoveProblemChars and the existing RemoveProblemCharsList. I'm not touching s_add_Units_Delegate, s_add_Product_Delegate or add_ProductAttributesDelegate. They already say what they are, and renaming them would only widen the change. wz is the one I need to double-check. Its type is the AddProduct signature, and I plan to name it add_ProductCustomerLiveFunc, so I should confirm that pairing against where the delegate is actually assigned and invoked before settling on it.

The construct helper's parameters are also misleading. They are named _costCenterId, _printFetch, _pimFetch, _productNumberPropertyId and _tableName, but the class fields they feed include batchId and customIdentifier. I'll rename them to _cntLimit, _reimportTable, _setCheckpointToNow, _batchId and _customIdentifier, consistently across the construct call, the constructList invocation, constructFunc and constructImpl. Parameter names don't affect dispatch, so this is safe to do in the same pass.

This is a pure rename, so every reference has to move together. That covers the helper's construct and add_* dispatchers, the pre/post handler blocks in each add_* method, and the comments that mention the old names, such as the ones explaining why the add_ProductPrices args object is built when either handler is set. Several of these members are public: the helper's static delegates, the handler fields, and ma itself. Code outside these files that assigns or calls them probably exists, so I need to search the whole project for the old identifiers rather than rely on the compiler alone to catch them in every build configuration.

The edge cases are all about keeping the logic byte-for-byte identical while the names change. The push of 0, the Pop in finally, the Count <= 0 check that resets the stack to null, and the ordering of wrapper, then Func, then Impl must not shift. In construct, the Pop/Push of index + 1 and the fall-through to constructFunc and then constructImpl must stay as they are.

For tests, I'd pin down that calcInventOnHandAvailPhysical returns the Impl result when no wrapper is active and no Func is set. When calcInventOnHandAvailPhysicalFunc is assigned, that delegate's result should win. After a wrapped call returns or throws, the call stack should be back to null. For construct, two registered wrappers should run in order and then fall through to constructFunc or constructImpl.